In the collaboration-contacts queue class, the private backing field for contact emails is named `enumable_emails`. That name is misspelled and does not follow the underscore-prefixed convention the class uses for `_userDomainGuid`. It should be renamed to match, so the class reads consistently. Behaviour must not change.

The class keeps contact emails in a private `IEnumerable<CContactInfo>` field called `enumable_emails`. A public getter projects it with `Select(u => u.Value).ToArray()`. The field is also assigned inside the LINQ projection that builds `CCollaborationContactsInfos` from `CContact` rows where `IsUser` is true and `Emails` is non-empty. Its name is both misspelled and out of step with `_userDomainGuid` next to it. I'm renaming it to `_emails` and leaving its type, its null initializer and the getter logic as they are.

A plain rename touches three places: the declaration, the getter, and the object initializer in the query. Because the field is set inside a `Queryable` projection, the query provider may map member names. I still need to check that nothing reflects over or serializes the field by its old name. If nothing does, behaviour is identical. A test only needs to confirm that the emails property still returns the same values for a synchronised contact.